UI text lookups are scattered across several unrelated accessors: StringManager, StringTable, Global, PELocalization, ClientStringDataTable and DragonDefender.StringTable. Each screen picks whichever one it happens to use. In the league set result view, the match order label, the win/lose label, the alive hero count and the multi-kill label all go through StringManager. We want every UI string, here and across the other screens, to come from one shared text source. Localization then has a single place to load and fix. The displayed text, the string ids and the formatting must stay exactly as they are today.

In this league set result unit, four places pull localized text through StringManager.Instance.GetString. SetMatchOrderNunber formats id 10563 with the game order. SetBonusGrid sets the result label from LeagueSetWinTextId or LeagueSetLoseTextId, depending on whether bonus.Result is 1, so any other value, including 0, counts as a loss. It also formats id 10562 with LiveHero and RivalLiveHero, and it sets MultiKill from id 10570 plus HeroMaxKill. Other screens do the same job through StringTable, Global, PELocalization, ClientStringDataTable or DragonDefender.StringTable. The real problem is that no single owner exists for UI text.

I'm routing every call through GameData.UITextRepository.Instance.GetText, keeping the same id arguments, and swapping call sites one by one. I considered adding a thin forwarding method on StringManager, but that would keep one of the accessors we want gone and keep the mess alive. Some call sites elsewhere pass a string array of arguments to the accessor itself, for example ids 10711 and 10712 in the replay result. So GetText probably needs an overload taking those arguments, and it must substitute them the same way StringTable did. Here only the single-id form is needed. string.Format stays at the call site, so placeholders and argument order don't change.

Edge cases stay exactly as they are. The win check is still Result == 1, and the gradient and border colors depend on it. MultiKill is still hidden when HeroMaxKill is 1 or less, but its text is still set. The id offset means a max kill of 3 reads 10573. Before I finish, the repository must return the same strings for 10562, 10563, the win/lose ids and the 10571+ range that StringManager returned. I also need to check how it handles a missing id, since the old accessor may have returned empty or a marker. A test should look up each of these ids through the repository and through the old source and compare them. It should also confirm the formatted labels for a sample bonus.